News titles and friend-link entries are written into the page exactly as they are stored. A title that contains characters such as <, > or &, or a link name or URL with an apostrophe, is read by the browser as markup. Lists then render wrongly: text goes missing, tags leak into the page, or an attribute ends early. These values should appear as literal text in every form of the news list (dated or undated, highlighted or plain, static or dynamic links) and in the friend-link bar. The HTML structure should stay the same, and no stored data should change.

The news-list builder loops over `newDS.Tables[0].Rows` and appends one `<li>` per row. It has two outer modes. One links to `news_{id}.html` and the other to `shownews.aspx?id={id}`. Inside each mode, a date is either prefixed as a `span` formatted "MM.dd" or left out, and rows whose `isred` is "1" are wrapped in a red `<b>`. That makes eight string concatenations. All of them take the title through `getStr(title, strlen, "..")` and insert the result directly between tags. The friend-link method builds anchors from `Jalretec_friendlink` rows and puts `url` in `href`, `WebName` in a single-quoted `title` attribute, and `WebName` again as the link text, all without encoding.

The problem is that stored text is treated as HTML. Any title containing `<` or `&` changes the markup around it. A `WebName` or `url` with a single quote ends its attribute early, because these attributes use single quotes. Other pages in the project are getting the same treatment right now: error messages are passed through `Server.HtmlEncode`, and redirect URLs inside script through `JavaScriptStringEncode`. So encoding at the point of output is the approach I'm following here as well.

I encode the value returned by `getStr`, not the raw title. The truncation then counts real characters, and it cannot cut an entity such as `&amp;` in half and leave a broken fragment followed by "..". I use `HttpUtility.HtmlEncode`, which probably already resolves through the existing `System.Web` usings in this class; I still need to confirm that the build sees it. For the friend links I call `.ToString()` on each cell before encoding, because the cells are objects and the old code relied on implicit concatenation. That depends on the framework version encoding apostrophes, which matters here because of the single-quoted attributes, and I need to check the target version. I could have encoded once on write in the admin forms, but that would change stored data and double-encode anything already saved, so encoding on output is the better fit.

Some values I leave as they are. The `id` comes from the row and is probably numeric, but I should check the schema before assuming that. The date goes through `DateTime.Parse(...).ToString("MM.dd")` and can only yield digits and a dot. The fixed markup (`target='_blank'`, the red `<b>`, `&nbsp;` between links) stays literal. The URL in `href` is HTML-encoded, not URL-encoded. That is the correct form for an attribute, since the browser decodes `&amp;` back to `&` before following the link, so query strings still work.

The edit is mechanical and has to be made consistently. All eight news branches must be wrapped the same way, and in the friend-link method the `url`, the `title` attribute and the text node must all be wrapped. Missing one branch would leave, for example, only red dated titles unencoded. It is worth searching the remaining list and detail builders for the same pattern, though that belongs with the other files that are changing too.

A test should cover several cases. A title such as `A<b>&C` should render as visible literal text in each of the eight combinations of mode, date and `isred`. A title longer than `strlen` that contains `&` should be cut first and then encoded, with ".." appended. A `WebName` containing an apostrophe should stay inside its `title` attribute. A URL with several query parameters joined by `&` should still navigate correctly after encoding. Plain ASCII titles should produce exactly the same output as before.